This battle-room file no longer compiles. BattleWorks is imported as a namespace, but it is referenced in a way that needs it treated as a type. The bare ConstantProperty reference also no longer resolves as intended. The room expiry and auto-delete times must build again and keep reading the same constants.

Today the file imports RealtimeCommunication.Battle.BattleWorks with a plain using, which only works if BattleWorks is a namespace. Elsewhere, members like Methods are now reached through BattleWorks.Methods and the same using is turned static, so BattleWorks is probably a class. I make this import static too, so its nested types stay reachable. The two room-timing getters call ConstantProperty.Instance.GetInt64 unqualified. With Model.Master imported, that name is probably ambiguous or points at the wrong type now. I qualify it as Tables.ConstantProperty, matching the other files, rather than adding an alias directive that would differ from them.

The keys BATTLE_ROOM_EXPIRE_TIME and BATTLE_ROOM_AUTO_DELETE_TIME stay as they are, so behaviour should not change. Other unqualified uses of these names across the project still need the same treatment. A test should check that the file compiles and that both getters return the values stored under those keys.